The comment explaining which lesson content cases keep the averaged talkScore runs onto overly long lines. The declaration of incorrectCount also has stray padding before its equals sign. Both should match the surrounding style so the score logic reads cleanly. Behaviour must not change.

The switch on this.PlayGameInfo.isOrgCase is introduced by a two-line English comment. It says SIMULATION, ROLEPLAYING, INTERVIEW and the unlisted cases keep the averaged talkScore. Every other listed content case forces it to -1, even when multi-choice points occurred. Those lines are much longer than the code around them, so I rewrap the same words over three lines and leave the meaning untouched. A little further down, in the branch that counts answers, the declaration of incorrectCount has extra spaces before the "=". Its neighbour correctCount does not, so I collapse that to a single space.

This is formatting only. The switch cases, the -1 assignment, the loop over GameResult.answerList and both counters keep their logic and initial values. Nothing else in the project needs to follow. No new test is needed, since scoring behaviour is identical. At most, existing score tests should still pass unchanged.